The recycling scroll view (the TaldeVik.UI component) misbehaves. It throws a null reference when no separate child container is assigned. Elements are positioned with the gap between them doubled. Too few elements are created when the data count doesn't divide evenly by the page count. When the user scrolls fast or jumps several rows at once, recycled elements end up in the wrong places or show stale data. The list should display correctly in all of these cases.

Several small faults add up here. The lazy layout-group getter calls GetComponent on childContainer without checking whether it was assigned, so it throws when only contentContainer is set. Falling back to contentContainer seems the natural default. elementSizeWithSpacing adds spacing twice, but a layout group puts one gap between consecutive elements, so the step should be elementDimensions + spacing. visibleCount casts to float after an integer division, so the ceiling never rounds up and we can come up one element short of a page. Moving the cast onto dataCount fixes that.

The bigger problem is RearrangeElements. It only knows how to recycle one element from one end to the other per call, based on whether min is above or below currentMinVisible. When a scroll skips several indices, only one element moves and the rest are left wrong. Rather than rewrite the recycling to handle arbitrary jumps, I'll step currentMinVisible toward min one index at a time by recursing, then let the existing single-step logic finish. The early return when min + visibleCount exceeds dataCount could stop a step from changing currentMinVisible, so I break if no progress is made, to avoid an infinite loop. Tests should cover a null childContainer, spacing positions, an uneven dataCount/totalPages, and a multi-index scroll jump in both directions.